In the error popup positioning code in FacebookIntegrator, a second vector named localPosition2 exists only to set z, even though localPosition already plays the same role just above. Tidy this so the popup's position adjustments read consistently, with no change in where the popup ends up.

Right now the popup's localPosition is read into a local, one component is changed, and the result is written back. For y this reuses the existing localPosition variable, setting y to 0. For z a fresh Vector3 called localPosition2 is declared, z is set to 0.5f, and it is assigned back. The extra variable does nothing that reusing localPosition can't: each step re-reads errorPopup.transform.localPosition before changing one component. So dropping localPosition2 and reusing localPosition keeps the same sequence of reads and writes, and the popup still ends at y = 0 and z = 0.5f.

I'm keeping the separate read-modify-write step instead of folding z into the earlier y write. Merging would change the order of transform writes, and this task is only about naming. The ErrorMsg lookup below doesn't touch these variables, so nothing else here changes. A test only needs to confirm that the popup's local y is 0 and its local z is 0.5 after it is shown.